Two settings and mode bugs need fixing. Turning the music off should silence the music in a match and in the tutorial, and only the music button should do that; the sound button should not. Also, once a World Cup is finished, a quick match started from the menu should play and end as an ordinary quick match, not as part of the old tournament. After full time it should return to the menu through loading.

Two things need to hold. First, the music setting alone should decide whether match music and tutorial music play. With music off, GameManager.instance.musicOb should be disabled in a practice match. With music back on and sound off, the tutorial ball's TutBall.musicOb should still be enabled. The music objects are probably tied to the wrong setting, or to both, so I need to check where they are enabled. Second, a World Cup that has reached its last match probably leaves Menu.matchNumber and Menu.teamWins set. A quick match picked afterwards then likely inherits that state and gets treated at full time as a tournament match. I would rather reset or ignore the tournament state when the quick mode is chosen than have every full-time check test the counters. Clearing only the counters could miss other World Cup flags, so the mode selection itself needs a look.

The tests live with the other menu rules. The music test turns music off from the main menu and checks the match's musicOb, then turns music back on and sound off and checks the tutorial's musicOb. The World Cup test forces Menu.matchNumber to 3 and Menu.teamWins to 1, wins 20–3, and returns to the menu. It then plays a quick match and checks three things: the full-time text reads "FULL TIME\nNZL 20 - 3 ", "We'll be right back after" appears, and the last two scene lines are loading then menu.